Several getters that hand out copies of internal Hashtables clone the table into a throwaway local and then return that local. The extra variable is noise. Simplify these getters so they return the clone directly, keeping the behaviour and the shallow-copy semantics exactly as they are.

GetStockList and GetTSStockList each call Clone on stockList or tsstockList, cast the result to Hashtable, put it in a local named ht, and return ht. The local does nothing: it is not inspected, changed or reused. The same pattern appears in the favourite-stock getter and in the broker-news getter that picks htBrokerNews or htAnnouncement by tipe, so I'm cleaning all of them up together. Other getters across the project probably follow the same shape and still need a look.

Returning the cast clone directly is the smallest edit and keeps the return type, the cast and the shallow copy unchanged. The existing comments still hold. Callers can add or remove entries in the returned map without touching the source table, but the StockData objects inside are still shared with it. I'm not switching to a deep copy, because that would change behaviour. Since this is purely a refactor, a test should pin that the returned table is a different instance from the source, that it has the same entries, and that it holds the same value objects by reference.